The pan-tilt settings cannot say whether Moxa device discovery should run or which port it uses. Discovery behaviour needs to be configurable and persisted like the other defaults, enabled by default. Without that, users on networks that need a different port have no way to adjust it.

The PanTiltLibrary settings class exposes typed properties that wrap GetSetting and SetSetting with a key name and a default, for example SettingDefaultPort at 10100 and SettingDefaultServoDrivePort at 52428. Nothing stores Moxa discovery preferences, so any discovery code has to hard-code whether it runs and which port it listens on. The video library is gaining a matching pair of Axis discovery settings. I'll follow that shape here: a bool that defaults to true and an int port that defaults to 4800. Keeping the same pattern means the properties persist in the same store and existing users pick up the defaults without any migration.

Next I need to check where discovery actually starts. That code should read these properties instead of literals, and an options UI probably needs controls bound to them. A test should confirm that with nothing stored, the defaults come back as true and 4800. It should also confirm that a set value round-trips under the exact key names used here.